The cook-time encoding code calls its values hours and minutes, or uses opaque names like minShifted, co2, tmp, in2int and base1. CookTime is really seconds, packed as minutes*100 + seconds. Rename the variables so readers don't misread the unit, without changing behaviour.

Here the encoder reads recipeMemento.CookTime into a variable called seconds. It takes the remainder mod 60 as minShifted and the quotient as hours, then packs hours * 100 + minShifted. The comment just above already says the input is seconds and that 150 s becomes 230. So the arithmetic is right and only the names are wrong. The byte array is also called cookTime, which clashes with the natural name for the raw value. I'll call the raw value cookTime, split it into seconds and minutes, and rename the array to cookTimeBytes. The index assignments to oneRecipe[32] and [33] keep the same swapped order.

The same mislabelling shows up in the other encoders and decoders, so they get matching names. In one of them the comment also claims hours*100 + minutes, which needs correcting to minutes*100 + seconds. Output must not change. A useful test is a round trip: 150 encodes to 230 in bytes 32–33 in the same order as before, and decodes back to 150.